The home scene builds the connect-device popup as a bare screen object. It opens, but it has no device UI behind it, so users cannot actually pair or connect a device from the home screen. The popup should be fully wired to the device screen logic, and the scene's summary comment should stop listing connect-device among the placeholder screens.

Right now HomeScene hands the screen manager a "ConnectDevicePopup" root built with Refs.Screen and assigned to "connectDevicePopup", but nothing else is attached to it. That popup, and the connect-device screen listed in the class summary, are among the plain objects that open yet do nothing. Scenes.DeviceScreen exists to build out the device UI, so I want to pass it the popup object. Refs.Set probably returns the value it assigns; I still need to confirm that. If so, I can capture the popup in one statement and call DeviceScreen.Join on it without building it a second time or looking it up again.

I am joining the popup and not the separate "connectDeviceScreen" root. That root stays a plain Refs.Screen for now, and I'll need to check that this is the right target for DeviceScreen. I'll also reword the summary so connect-device is no longer listed with the placeholder screens and instead points to Scenes.DeviceScreen. A scene-build test should pin down that connectDevicePopup on the screen manager is the same object DeviceScreen joined, and that the popup still opens and fades through its CanvasGroup.